In Hole_Item's position-swap branch, the comment refers to "Line 148" to explain why the stored parent fields are updated only after both knives are reparented. That line number is wrong or goes stale as the file changes. The comment should name the code it depends on.

In the swap branch, dropTf is reparented to the drag knife's stored Sythetic_Item.parent. Then dragTf is reparented to the drop knife's stored parent. Only after both calls are the parent fields written back from the new transform parents. The explanatory comment points readers to "Line 148" for the read of the drop knife's old parent. The read it means is really the second SetParent call, a few lines below the comment. A hardcoded line number drifts whenever anything above it changes, and here it already sends the reader to the wrong place.

The fix is to describe the dependency by what it is, "the second SetParent", rather than by a position. The ordering invariant and the code stay the same. There is no behaviour change, so there is nothing to test. I still need to check whether other comments in the project cite this spot by line number.